The geoprocessing tools ignore the definition query a user sets on a layer or table view in the map. The spatial, reverse-class, attribute, nearest-feature and table-validation tools replace it with their own Query parameter, so features the user has hidden still get written, cleared or reported. The nearest search also ignores the source layer's query. A layer's definition query should always limit what a tool reads, and a tool's Query parameter should narrow that set further, not widen it. Otherwise a tool can silently change or report records the user deliberately filtered out.

In each tool the input is decoded with DecodeFeatureLayer, or its table-view counterpart. That call hands back the layer's own query filter, which carries the definition expression. The code then builds a fresh QueryFilterClass or SpatialFilterClass and sets its WhereClause from the tool's Query parameter alone. The comments say so openly: the filter returned by DecodeFeatureLayer "is replaced". An empty parameter then means every feature, whatever the map shows. In the nearest-feature tool, joinLayerquery is decoded but never used, and null is passed to GeometryTools.FindFeatureNearest. So the source layer's definition query plays no part in picking the nearest feature.

I could pass the decoded filter through unchanged and apply the tool query in a second step. But every tool already builds a single filter that drives both the cursor and the count, and the progressor maximum depends on that count. The smallest change that keeps the cursor and count in step is to merge the two clauses into that one WhereClause. I read the layer's clause first, with a null check because the decoded filter can be null. Then I read the tool's text, create the new filter and combine them.

The combining rule covers three cases. If the layer clause is empty I use the tool clause. If the tool clause is empty I use the layer clause. If both are set I write "(layer) AND (tool)". The parentheses matter: a clause with an OR on either side would otherwise bind wrongly and let hidden rows back in. When both are empty the clause stays empty and everything is selected, as before. I repeat the expression inline in each tool and leave a shared helper for later. Where a selection takes precedence over the query, I keep that order. The spatial tool needs the same merge twice, once for the calculate layer and once for the source layer. The nearest tool also needs joinLayerquery?.WhereClause passed to FindFeatureNearest. The stale comments describing the old replace-only behaviour have to be reworded.

Testing needs a way to set a definition query the way a user would. I'll add a RunDefined helper next to RunSelected. It takes pairs of parameter index and query, and hooks into Sample.Run before execution. For each pair it decodes the parameter's value with GPUtilitiesClass. A value whose DataType name is "GPTableView" goes through DecodeStandaloneTable; anything else goes through DecodeLayer. It then sets DefinitionExpression on the resulting StandaloneTableClass or FeatureLayerClass. Like the other helpers it asserts a zero exit code and returns the messages.

Each test that writes data gets a fresh Sample so its expectations stay independent of the earlier runs. For AddSpatRelatedData, hiding P-001 must leave its existing X. For AddSpatRelDataReverseClass, hiding P-003 on the parcels and zone I on the zones must mean C is assigned only to P-002, while P-005 still gets R. For AddAtribRelDataClass, hiding P-004 must leave "Old owner" in place instead of clearing it. For AddNearestRelDataClass, hiding P-006 must keep its C. Hiding zone I must leave P-005 with no zone in reach, which is what proves the source query reaches the nearest search. I will leave P-002 out of that check. For ValidateTable, a table-view definition of OBJECTID <> 2 must drop OID 2 from the report while OID 3 is still listed.

Beyond the lines I've traced, other tools that decode a layer and then overwrite its filter probably need the same treatment, and I still need to check them.